The BACnet enum members we reference still use the old prefixed spellings, such as BACnet_ObjectType.EnumChoice.OBJECT_DEVICE. The data model's enums now use plain PascalCase members (Device, AnalogOutput, ConfirmedEventNotification), so the API layer has to match. This file, a COV notification request, must build and validate its initiating device identifier exactly as before, using the renamed member, so that the project compiles again.

This class has two constructors. Each builds InitiatingDeviceId as a BACnet_ObjectIdentifier whose type is always the device choice, and only the instance number comes from the caller. The validation method then rejects any InitiatingDeviceId whose ObjectType.GetEnumValue() is not the device choice. It throws InvalidParameter with the message naming InitiatingDeviceId. All three places still spell the member OBJECT_DEVICE. The enum now exposes Device, and the sibling notification classes are switching to that name, so this file stops compiling until it follows them.

The fix is a plain rename at those three sites. I'm not adding an alias or a local constant, because the rest of the codebase is moving to the new names directly and a shim would leave two spellings in use. Nothing about behaviour should change. The device type is still hard-coded, the comparison is still an inequality, and the error text stays the same. A null InitiatingDeviceId still throws a NullReferenceException before the helper checks run, as the existing comment says, and I'm leaving that alone. A test should check three things: both constructors produce an identifier of type Device, validation passes for it, and validation throws InvalidParameter when a non-device type is set. Other uses of the old prefixed names across the project probably still need a sweep.